In ProcessEmailPropertiesAsync, the email rules options are read by casting `_addIn` to `IDmfAddInModule`. That cast is now redundant and makes the code noisier. It could also fail at runtime in a confusing way if the field holds something else. The options should be read straight from `_addIn`, and filing should behave as it does today.

ProcessEmailPropertiesAsync gets `emailRulesOptions` by casting `_addIn` to `IDmfAddInModule` and reading `EmailRulesOptions` from the result. This probably means the type of `_addIn` now exposes `EmailRulesOptions` itself, either declared directly or through the interface it is typed as. I still need to check that declaration. If it does, the explicit cast adds nothing. It also hides the real dependency, and it would throw an InvalidCastException if `_addIn` were ever something other than an `IDmfAddInModule`.

I plan to drop the cast and read `_addIn.EmailRulesOptions` directly. I won't add an `as` check with a null fallback, because the property should always be present and silently handling null would only hide a wiring problem. One thing to confirm is that the member reached through the field's declared type is the same one the cast reached, and not a different or shadowing member. This is a compile-time cleanup, so there is nothing new to test. The existing tests for automatic and manual filing should still pass and still see the same rules options.